The parameter of CheckAutoSelectMissionButton in MissionMobileSystem is named `evt`. It holds a MobileMissionButton, not an event, so the name misleads anyone reading or calling the method. Rename it to describe a button, with no change in behaviour.

CheckAutoSelectMissionButton takes a MobileMissionButton and returns false when it is null. It returns true when the button equals currentMissionBtn or selectMissionBtn. It also returns true when both of those fields are null and the button's transform has sibling index 0. The parameter is called `evt`, which reads like an event handler argument. The summary comment talks about "a button", so the name and the doc disagree. I'll rename it to `btn` everywhere it is used inside the method: the null check, the two equality comparisons, and the GetSiblingIndex call.

This is purely cosmetic. The logic and the return values must stay the same. In C# a parameter name only matters to callers who pass it as a named argument (`evt:`), so I still need to search the project for such calls. Existing tests of the selection rules should pass unchanged. Any test should cover the null case, a match on the current or selected button, and the first-sibling fallback.